The loop that closes a process's thread windows uses `var` and then casts each element to ProcessThread inline, with a comment explaining the cast. This is noisy and harder to read. Tidy it so the element type is clear and the call reads simply, with the same behaviour.

Right now the foreach over procThreadsResult.Value declares its variable with `var`. The collection's items then have to be cast to ProcessThread before reading Id, which is cast to uint and passed to VCWin32NativeDllWrapper.EnumThreadWindows with EnumThreadCallbackWMCLOSE. The comment exists mostly to explain that double cast. Declaring the loop variable as ProcessThread moves the element cast into the foreach itself. The call then only needs the uint conversion of t.Id, and the comment can shrink to that point. Behaviour should be the same: an element that is not a ProcessThread still fails with an invalid cast, now at the loop header rather than inside the call.

This is part of a wider cleanup. Elsewhere, redundant temporaries and parentheses are being dropped, for example in VCResult.ToString. No signatures change, so no callers need updating. A test of the window-closing path should still confirm that EnumThreadWindows is called once per thread with that thread's id.